The GUI code hard-codes numbers that really belong to the game world. The minimap conversion uses literal 200 and 300 values for the minimap size, world size and world offset. The production box always shows "/8". The "Too far from your buildings" warning checks a literal 75. If any of these change in the world or building rules, the HUD silently drifts out of sync. Several local names are also misleading, such as a "reinforcement" variable that holds any pending item. The GUI should take these values from their owners, and the names should say what the code does, with no change in behaviour.

GUIHandler keeps four ratio constants written as 200f / 300f and 300f / 200f, with old comments giving the decimals. GetMinimapRect subtracts a literal 300 from the world x and z, scales by those ratios, and flips y against a literal 200. MinimapToWorldPosition does the reverse and adds 300 back. Elsewhere in the class the production box prints World.TotalPendings followed by the string "/8", and the placement warning compares each owned Building's distance to InputHandler.topDownHit.point against a literal 75. Each number copies a rule that lives somewhere else, and nothing ties the copy to the rule.

I'll rewrite the ratios in terms of MinimapHeight, MinimapWidth and World.WidthAndHeight, and replace the 300 offset with World.Offset and the 200 flip with MinimapHeight. The "/8" becomes World.MaxPendings, and 75 becomes Building.MaximumBuildingDistance. The last two should be the same values that the production and placement logic enforce, so I need to check that those rules read them too. Otherwise the HUD would only look consistent. The point of the change is one source per rule.

The ratios are declared const, so every operand has to be a compile-time constant. The source values therefore must be const and not static readonly, or the class won't compile. The bigger trap is the type. If the minimap size and World.WidthAndHeight end up as ints, then 200 / 300 is integer division and gives 0, which would put every icon in the same corner, and 300 / 200 gives 1, so every minimap click would scale by 1 instead of 1.5. I'll declare them as floats, or make sure at least one operand is a float. I could compute the ratios at runtime instead, but keeping them const avoids per-frame work and keeps the current structure. The values must stay at the current 200 for the minimap and 300 for the world, so the numbers come out the same as today.

While I'm in this code I'll fix the names that mislead. In DrawPendingConstructionAndReinforcements, reinforcementOnScreenPoint holds the screen point of any pending item, so it becomes pendingOnScreenPoint. The local lambda buildBuildingList draws one rank's block of construction buttons, so drawConstructionRank describes it better. In GetTextureForEntity, entityType holds an EntityIconTypes and not an entity type, so it becomes iconType. The World partials get the same kind of cleanup: single-letter or misleading locals and loop variables become attacker, militaryEntity, airTypes, groundTypes and moveableMonos. The cooldown-ticking coroutine waits SecondsPerTick instead of a literal 1.

One edge case is that GetMinimapRect flips y against MinimapHeight but MinimapToWorldPosition does not flip. I'm keeping that as it is. The callers probably pass a click position that is already adjusted, which I should confirm before touching anything there. Making the two functions symmetric would be a behaviour change and is out of scope here. Since each renamed identifier is local or a lambda, no callers outside these methods need updating.

Tests should pin the numbers. The world position (Offset, Offset) should map to an icon rect centred at minimap x 0 and y MinimapHeight. A position one full world size further along x should land at MinimapWidth. MinimapToWorldPosition should turn a click at (0, 0) into (Offset, 0, Offset) and scale linearly from there. A test that both world-to-minimap ratios are non-zero and equal to their expected value would catch integer division at once. The production label should read "n/" followed by the maximum, and the distance warning should flip right at the maximum building distance, using a strict greater-than as the code does now.